Comments across the codebase carry planning-era tags like "Milestone 3", "CP-03", "DEP-05" and "v10.8". They point at internal tracking that readers can't look up and that goes stale. Strip these tags so the comments just describe what the code does.

In the totem code, two comments carry a "(Milestone 3)" tag. One is the note above the resonance threshold warning, which tells the player once when they cross into three or more deployed totems. The other is the "Stability Penalty" section banner. The tag says nothing about behaviour. It only records when the feature was planned, and a future reader gains nothing from it. I am dropping just the parenthetical and keeping the rest of each comment unchanged, so the explanation of the threshold and the chunk-load reattach suppression stays intact.

This is comment-only, so no logic, messages or thresholds change. No test is needed beyond confirming the project still builds. The same cleanup is happening in the compat modules and the zone system, where prefixes like "CP-10 fix", "DEP-05" and "v11.2 (Bridge C-A)" come off doc and inline comments. A quick search for any remaining "Milestone" or version-prefixed comments is probably worthwhile.